The point edit dialog is still wired to the older dialog plumbing. It reads its item through the studio dialog and joins the default message channel. It pre-fills the cadastre and zone fields from the application command code. It drives the edit operation through calls that the surrounding code no longer uses. The sibling editing dialogs have already moved to working against the current data source, so this dialog needs to behave the same way. It should take the current data source and pre-fill from the point settings' default number prefix. Editing, read-only hints and batch behaviour must keep working as before.

Today the dialog treats the studio dialog as its item store. It calls SetSource with GetStudioDialog()[0] at construction and Attach with the same item when it builds the PointEditOperation. It decides editability with GetStudioDialog().CanEdit(0). In OnInitialized it hooks up with ConnectChannel(0, GetDefaultChannel()). The cadastre and zone defaults come from GetCommands().GetAppCommands(), guarded by HasCod(). Each edit path finishes with operation.Execute(). The operation side has already moved on: it is now keyed to a data source through GetSource(), with store policies instead of the old notification codes. The sibling dialogs now write attribute sets with SetLabel and SetState. This dialog is the one still speaking the old vocabulary.

The core step is to make the dialog's first source slot the single place the item comes from. In OnInitialized I put GetMessageHub().GetCurrentDataSource() into slot 0 through GetSources().SetSource. Construction calls SetCurrentSource(GetSources()[0]). The operation receives the same thing through SetSource. I prefer this to keeping a channel connection and resolving the item later, because the operation already expects a source, and a channel would need its own translation step.

Editability needs care. Slot 0 can be empty before initialization completes or when there is no current data source. So I check GetSources().IsDefined(0) before calling CanModify(), instead of dereferencing blindly. The OK, code and action buttons all follow that one flag and keep showing Strings.ReadOnlyHint() when it is false. The note hint keeps its null check on the first item and still shows only when that item lacks a note definition.

For the prefill, the default number prefix in the point settings replaces the application command code. The outer guard becomes IsAssigned() on the prefix. Each field is still filled only when its own part is present: HasValue() on the cadastre number and on the zone number. The comment has to say where the values now come from. The batch option maps to IsSelectedOnly(). It is still ORed onto the None options set just before, so BATCH stays the only flag that can be on.

The rest is renaming to match the new model. Point rows write with SetLabel and SetState. The vertex loop bound becomes GPoint.ExtendedInfoCount, which is what PointEditOperation now iterates against. That loop still relies on contiguous FieldKeys groups starting at index 4. The comment says FieldKeys defines four of them, 4 to 7, so I should probably confirm that ExtendedInfoCount does not exceed what FieldKeys actually provides. The code and note values are read directly through GetText with ParseOptions.Default and the hq node, and the code is wrapped in a GPntCode. That replaces the ReadPointCode and ReadNote helpers, which probably no longer have callers and can go. Every mode path, INSERT and CHANGE_P1 through CHANGE_P4, calls Run() instead of Execute().

A test should pin down several things. The dialog picks up the current data source on initialization. The OK and action buttons disable with the read-only hint both when slot 0 is undefined and when the source cannot be modified. The cadastre and zone fields prefill only when the prefix is assigned, and each only when its own value is present. BATCH is set exactly when only the selection is being edited. An unchecked vertex row leaves its valid flag false. Each button path runs the operation in its matching builder mode.